The warped text component leaks memory. Every time its per-character child objects are thrown away, the meshes they own stay allocated, so text that is rebuilt often keeps growing memory use. A child object left for a newline character also hangs around with a stale mesh. Cleanup should free every mesh, newline slots included, and rebuilding must still work afterwards.

When the component tears down its children, it loops over `meshes` and calls Destroy on each GameObject. Each child's mesh, though, is a fresh `new Mesh()` assigned through its MeshFilter, and Unity does not free a mesh when the GameObject holding it is destroyed. So I also have to Destroy `GetComponent<MeshFilter>().sharedMesh` before destroying the object. I use sharedMesh rather than `.mesh` because `.mesh` would create a copy just to destroy it.

Newlines are the other case. The loop resets the cursor at '\n' and moves on, so any child left in that slot from an earlier layout keeps its mesh and stays visible. I'll destroy both the mesh and the object and null the slot. A nulled slot then breaks reuse, because the mesh-creation and object-creation branches only run when `newMeshes` is true. Both conditions have to accept `meshes[i] == null` as well. A test should switch text between strings with and without newlines and check that the mesh count stays flat and no stray glyph appears.